In the isotope-settings dialog, clicking OK with non-numeric text in the resolution or abundance-cutoff box crashes with an unhandled exception. It should show the usual error message and keep the dialog open. Also, on machines whose locale uses a decimal comma, values such as "0.1" or the ionization list's "1.00728" are misread or rejected. Decimals should read the same on every locale.

Right now btnOK_Click calls int.Parse on txtResolution.Text and double.Parse on txtMinAbundCut.Text before any validation. It does this even when those boxes are disabled. Garbage text therefore throws before the existing checks (such as resol <= 0 with its "negative resolution number" message) can run. Wrapping the code in try/catch would need a new message. A simpler route is TryParse with a sentinel of -1 on failure. That sends bad input into the checks that already refuse non-positive values, so the dialog stays open exactly as it does for a negative number. The abundance parse also needs NumberStyles.Float with CultureInfo.InvariantCulture. The ionization mass parse of words[1] needs InvariantCulture too, because the list items are hard-coded with a decimal point, e.g. "(M+H)+\t1.00728". A tabless entry still lands in the existing catch. Integers don't depend on the decimal separator, so int.TryParse keeps its default culture. The sibling form's Run and compute handlers parse the same boxes the same way, so they get the same treatment.

Tests should check three things. Letters in either box produce the existing error message and not an exception. "0.5" parses as 0.5 under a comma-decimal culture. The ionization entries yield their listed masses regardless of locale.